The three drift-angle estimators, EstimateDriftAngle, EstimateDriftAngleRoll and EstimateDriftAnglePitch, each compute a raw radian value into a throwaway local called `num` and only then wrap it in an Angle. The name says nothing, and the pattern adds clutter. The methods should read more directly, with identical behaviour and signs, so that they are easier to scan and maintain.

Each estimator first calls GetTrueAcceleration. The overall drift method takes the vector's angle to Vector3D.ZAxis. Roll uses Math.Atan2 with the X component negated against Z, and pitch uses Math.Atan2 of Y against Z without negation. Each result is stored in a double named `num` and passed to Angle.FromRad. The local has no purpose beyond holding the value for one line, and its name is uninformative. I could rename it to something like `radians`, but the expression is short and the Angle.FromRad call already says the value is in radians. Passing the expression straight into FromRad is the simpler choice.

This is purely a readability change. The arguments to Atan2, their order and the negation of X all stay the same, so the sign conventions explained in the existing comments still hold. Those comments still sit directly above the relevant expression, so I keep them unchanged. Nothing else needs to change. If tests exist, they should keep asserting the documented examples: X = 0.1 with Z = 1 gives about -5.7 degrees of roll, and Y = 0.1 with Z = 1 gives about +5.7 degrees of pitch. Those checks confirm the behaviour is untouched.